The string overloads of LoadUldByName, LoadAddonConfig and SaveAddonConfig on the addon structs all encode a name to UTF-8 into a buffer. Each struct names the length variable and the buffer differently. In AddonJobHudRDB1 the length is called `max`. That reads like a capacity or upper bound, when it is actually the exact UTF-8 byte count and the index where the terminator goes. Please make the naming accurate and the same across these addons, so readers are not misled about what the number means. Behaviour must not change.

In AddonJobHudRDB1, each of the three string overloads calls Encoding.UTF8.GetByteCount(name) and stores the result in `max`. When that value is at most 512 - 1, it stackallocs a 512-byte buffer. Otherwise it allocates a heap array of max + 1 bytes. It then encodes the name into the buffer, writes a zero at index max, pins the buffer and calls the pointer overload. The trouble is only the name. `max` suggests a bound or the result of GetMaxByteCount, but it is the exact encoded length and doubles as the terminator position. The other addons have the same confusion under different names. AddonDtr uses `bytes` with `charSpan`, AddonGlassSelect uses `charCount`, and AddonAdventureNoteBook uses `maxByteCount` with `seStringBytes`. `charCount` and `maxByteCount` are both wrong about what the value is.

I'm settling on `byteCount` everywhere, since it says exactly what GetByteCount returns. In the other files I'm also renaming the buffer to `buffer` and the pinned pointer to `namePtr` where they differ. In AddonJobHudRDB1 the span is already called `nameBytes`, which is descriptive, so I keep it and rename only the count. I could rename the span too, or fold the sizing logic into a shared helper. Both would widen the change beyond a rename, and a helper would touch every call site's structure. I'd rather keep this mechanical and leave any consolidation for later.

The comments in this file mention "max + 1" and "index max". They have to follow the rename or they will refer to a variable that no longer exists. I'm leaving the conditions exactly as they are. In this file the check is byteCount <= 512 - 1, while the others use > 511 or <= 511. These are equivalent, so the split still falls at 511 bytes on the stack and 512 or more on the heap. Other addon structs probably carry the same pattern under yet other names, so I still need to look for them and apply the same rename.

No test needs to change behaviour. Any test should still pin down the boundary. A 511-byte name uses the stack buffer with its terminator at index 511, and a 512-byte name gets a 513-byte array. A multi-byte UTF-8 name should place the terminator at its byte count, not its character count.